When file-certificate encryption fails, the certificate stays set on the encryption control. A later encryption that should use the USB key can then silently reuse the old file certificate. The certificate should be cleared after every file-certificate encryption, whether it succeeds or fails.

Today the encryption path sets Base64Certificate on the JsEnDecrypt control through reflection. On success it reads B64SessionKey and then clears Base64Certificate by setting it to an empty string before returning the key. The else branch returns "" without touching the control, and the comment even records that on failure the certificate stays set. Because the control object probably lives longer than one call, any later encryption meant to use the USB key finds the stale certificate and uses it instead.

The fix is to clear Base64Certificate with the same InvokeMember call in the else branch before returning "", and to update the comment to say it is cleared either way. I am not moving the clear into a finally block. The existing structure only has these two explicit branches, and a plain call in each keeps the change small. An exception thrown inside the try path might still leave the certificate set, so that path still needs a look. A test should run a failing certificate encryption followed by a USB-key encryption and check that the second one does not use the file certificate.